The method that advances the game to the next level is spelled `nextleve`, a truncated form of "nextlevel". Every caller has to repeat the typo, which makes the code harder to read and search. It should be called `nextlevel` everywhere it is declared and used.

In OpengiftBox, a coroutine fades out, calls `gamecontroller.nextleve()`, waits one second and fades back in. The class also has a public `nextleve()` method that runs the gift animation with DOTween sequences and, once that animation finishes, calls `gamecontroller.nextleve()` again. The name is clearly a typo for "nextlevel". Because the same misspelling is probably on the controller's method too, fixing only this class's own method would leave the calls inconsistent. So I'm renaming the local method and both calls to `gamecontroller.nextlevel()`, and the controller class must be renamed the same way.

There is no compile-time alias to lean on. If anything calls `nextleve` by string, through SendMessage, Invoke, or a Unity button event wired in the inspector, the rename breaks it silently. I need to search the scenes, prefabs and scripts for the old name. Behaviour should not change: the test is that opening the gift still fades, advances exactly one level per path, and raises no missing-method errors.